The chain-of-command wrappers for updateEmailWithBenefits, getElectronicAddress and getEmailPlaceHolderValues on RALRANORWorkerOffer do not line up with the rest of the class. They fetch and release their per-method call stack through accessors named differently from the ones the other wrappers and the helper use, and they dispatch to helper entry points with a "List0" suffix rather than the names the helper exposes. These three methods should route through the same stack accessors and the same helper entry points as every other extended method, so the class builds consistently and extensions run through one mechanism.

Each of the three wrappers follows the same pattern. Inside a try block it looks up a Stack<int> by method name through getCoCFlowControl, pushes 0, and returns the result of a static call on RALRANORWorkerOfferCoCHelper, for example updateEmailWithBenefitsList0(this, _emailContent). In the finally block it pops, and when the count drops to zero or below it frees the stack with freeCoCFlowControl. The surrounding code now gets and frees these stacks with dle and dlf, and the helper's per-method entry points use a CoC_ prefix. CoC_getWorker and CoC_grossSal, for instance, read their context stack with instance.dle. With both sides changing, these wrappers still name the older accessors and the "List0" helper methods. Those names probably no longer resolve, and at best they would look in a separate stack from the one the helper peeks.

The fix is to rename the calls, not to restructure the wrappers. getCoCFlowControl becomes dle, freeCoCFlowControl becomes dlf, and the helper calls become CoC_updateEmailWithBenefits, CoC_getElectronicAddress and CoC_getEmailPlaceHolderValues, with the same arguments as before. The push/pop bookkeeping and the Count <= 0 release stay as they are. What matters is that the wrapper and the helper share the same stack for a given method name. The helper's Peek and Pop-then-Push advance depend on the entry the wrapper pushed, so a wrapper that uses a different accessor would break the chain even if it compiled. Some sibling wrappers dispatch to short, unclear helper names such as frl or fta. Here the CoC_ names are the ones that line up, so I keep them.

I still need to check that CoC_updateEmailWithBenefits, CoC_getElectronicAddress and CoC_getEmailPlaceHolderValues exist on the helper with matching parameter lists, and that no other caller in the project still uses the removed accessor names. A test should call each of the three methods with one extension registered and confirm that the extension runs once and the standard method is reached. It should also confirm that the named stack is released after the outermost call returns, including when a nested or recursive call pushes more than once.